In getWidgetNameByWidget, the LanguageWriter parameter is named `jen`. The name says nothing about its role, so readers of the export code have to guess what it is. It should be renamed to plainly show that it is the writer the generated code goes to. Behaviour and output must not change. This is part of a wider effort to make opaque local names readable.

Today getWidgetNameByWidget takes a LanguageWriter called `jen` and a CodeNode `_uiu`. It builds the variable name from the node's runtime type name plus a counter from getNoReferenceWidget, and it works out a package root from the title rules. It writes a blank line and then one statement made of the type name, the widget name, the package root and ResourceKeys fragments. Finally it returns the widget name. The parameter is private to this method and is used only twice, once for WriteLine and once for WriteString. Because of that, renaming it to `writer` is purely local. Callers pass it by position, so they should need no change, though I'll still check nothing names it via reflection. I'm doing the same kind of renames elsewhere (sam→parts, jsi→result, verv→tableName, sbr→log, bsc→slotCount), so the naming stays consistent.

I'm leaving `_uiu`, `wtype` and the ResourceKeys calls as they are. Renaming them or touching the string assembly would widen the scope and risk changing the emitted text. The test to pin down is that the generated output for a sample node is identical byte for byte, including the leading blank line, and that the returned widget name matches what it was before.